The form that shows the machine's IP address from the connection URL does not compile for the .NET Framework target this project builds against. It should build there and keep showing the same host in textBox_IP, both for the live URL and for the configured fallback.

In two places the code takes the URL, either the live one or confIP.getIp(). It splits the URL on '/' and takes element 2 as the host-and-port part. It then splits that part on ':' and puts the first piece into textBox_IP. The ':' split uses the Split(char, StringSplitOptions) overload. That overload probably exists only in newer runtimes (.NET Core and .NET Standard 2.1) and not in .NET Framework, which is why the build fails.

I will switch both calls to Split(char[], StringSplitOptions), passing a one-element array holding ':'. That overload exists on every target, and the result is the same. I won't use a string-separator overload, because it has the same availability problem. The '/' split and the colouring of the text box stay as they are.

A test should check two cases. A URL such as "http://host:port/path" should still fill textBox_IP with just the host. A URL without a port should fill it with the whole host part.